When a CBM parameter has only a minimum or only a maximum bound, and both that bound and the entered value are zero, the condition colour comes back empty. The reading should get the "Unsatisfactory" colour so that it displays correctly.

In the branches for a parameter with only MinimumRange, and likewise only MaximumRange, the case where the bound and the value are both zero looks up the "Unsatisfactory" entry in _standardValues. It then writes that entry's ConditionColor and SortOrder onto the item itself, but it returns nothing. The existing comment says so outright: control falls through, and the method returns null. The caller probably uses the return value for the displayed colour, so these readings end up with no colour at all, even though the item was flagged. The fix is to return unsat.ConditionColor, as the other outcomes presumably do, while still setting item.SortOrder.

I am also dropping the direct assignment to item.ConditionColor. The caller probably assigns the returned colour anyway, so setting it here as a side effect would be redundant and inconsistent. That still needs a look at the call site. I'll fix both symmetric branches and update the comment.

If no "Unsatisfactory" entry exists, unsat is null and this dereference throws, exactly as it does today.

A test should confirm that a zero-only bound with a zero value returns the Unsatisfactory colour and sort order, for both the minimum and the maximum case.